The Lua half of the game does not start. Once GlobalGenerator has unpacked data.zip, the GameManager view should start Lua and run the main script. That script should reach the C# types through their bindings, and C# should be able to call the functions it defines. Lua and C# must share one event bus, so a broadcast from either side reaches listeners on both. Scripts also need LuaHelper.bindingLua, LuaHelper.SetBackGround and Activity():ReStart to work as the game uses them. I want tests that show the game starting and running the way a player would see it.

The test file already covers the SLua layer: values, tables and functions crossing between C# and Lua, and errors coming back as exceptions. Nothing yet checks the game as it starts. That path begins when GlobalGenerator unpacks the data folder and ends with GameManager running the main script in a state that has every binding registered. I'll add a test class that builds exactly that path. It resets FrameLoop, points Application at a fresh temporary data folder, captures Console output and clears GlobalGenerator.onlyone. Then it creates GlobalGenerator and steps frames until GameManager exists. Dispose restores Console output, resets FrameLoop and deletes the data folder so the tests stay independent.

The starter gets its own LuaState and calls BindCustom.Bind on it, and StartLua does both. Awake and restart then share one path. For a restart, Activity.ReStart asks for StartLua through Invoke with a zero delay instead of calling it directly. A direct call would dispose the state while the Lua call that asked for the restart is still running on it. Putting it off to the next frame lets that call return first. The test pins this down: it keeps a function from the old state, steps one frame, and checks four things. LuaState.main has changed, the background global is gone, the start message is logged a second time, and calling the kept function throws ObjectDisposedException.

The event bus sits on the global API class. It keeps a list of listeners for each event name. C# listeners take zero, one, two or four arguments, and Broadcast passes each one as many arguments as it takes, with null for any that are missing. A Lua function gets all the arguments. I could have given every listener the full argument array instead. But the game's callers register by arity through AddListener2, AddListener3 and AddListener4, so matching on delegate type keeps their existing signatures. Broadcast loops over a copy of the list, so a listener that removes itself during a broadcast does not break the loop. Cyrador.Event.API only forwards to the global bus, and Cyrador.Event.ComEvent derives from the global ComEvent. Callers in that namespace therefore reach the same listeners and constants rather than a second copy.

The edge cases I want covered are these. A broadcast with fewer arguments than a listener takes fills the rest with null. A broadcast sent from Lua reaches the C# listeners. Once a listener is removed, it hears nothing more. CallMethod on a function that does not exist logs an error and returns null rather than throwing. A bad overload call from Lua, such as WebClient.DownloadString with a boolean, comes back as "No matched override function to call" through pcall. EncryptAll throws NotSupportedException on purpose, and these tests do not reach it.

One test runs a single Lua chunk that touches every binding the starter registers. It covers WebClient reading a real file and Track with a settable WinZone. It also covers ComEvent constants and construction, StringTools.md5 and TrackList.GetListFileName with the BallType and WheelSpeed enums. The chunk adds CardType and CellType enum values together, checks that _SC_API.GetInstance returns the same object each time, and builds an Activity. Another test checks that the main script's OpenTexasGame broadcasts GAME_ENTER_TEXAS to a C# listener and returns its argument, and that OpenTestLuaObj returns a Track.

For LuaHelper, bindingLua attaches a behaviour, and that behaviour runs a script from the data folder when it starts. So the test writes the script under res/hall, steps one frame, and then calls its function. SetBackGround goes through GameManager's starter, so the test asserts on the global that the main script sets. The main script is probably in the data that GlobalGenerator unpacks. I still need to look at what it logs at start and which globals it sets, so the expected strings match.